In MobileCommitmentController the private field holding the client service is misspelled as `_clientSerivce`. The name should read correctly so the controller is easier to read and search, matching the naming cleanup being done across the other mobile v1 controllers.

The controller keeps an `IClientService` in a readonly field named `_clientSerivce`. It is assigned in the constructor from `ServiceExtensions.GetClientService(services)`. The Details action uses it once, to fetch the phone number when `msisdn` is empty. The typo has no effect at runtime. It does mean a search for `_clientService` misses this controller, and it stands out next to `_CommitmentService`. I'm renaming it to `_clientService` at its declaration, its assignment and the single call site.

The field is private, so I don't expect references outside this class. I'll still build to confirm nothing else names it, though the class is not declared partial, so no other part could hold more uses. I'm leaving the odd capitalisation of `_CommitmentService` alone to keep this change narrow. There's no behaviour to test. A clean build, with existing tests on the Details endpoint still passing, is enough.